Opening the help context menu sometimes crashes the form with a null reference error. It happens when nothing has focus, or when the focused control has no name and its parent has no Tag. Help should quietly do nothing in these cases, and this applies across all the forms that share this handler.

The handler reads help topic names from ActiveControl.Tag, or from ActiveControl.Parent.Tag when the control's Name is empty. The guard dereferences ActiveControl straight away, so a form with no focused control throws before anything else runs. A second crash is hidden in the else branch. The guard passes when only the control's own Tag is set, and if that control has an empty Name, Parent.Tag.ToString() is called on a null Tag. The body already uses Convert.ToString for the assignments, which turns null into an empty string.

I'll check ActiveControl for null first in the guard and switch the else condition to Convert.ToString. That matches the file's existing idiom and keeps the behaviour otherwise unchanged: a named control still uses its own Tag even when that Tag is null. The same copied block lives in many other forms, so each needs the same edit. Some of those forms only have the else-branch form of the bug. Tests should cover a null ActiveControl, and an unnamed control with a Tag under a parent with a null Tag. Neither should throw, and neither should show help.